After a game update the loader misbehaves in several ways. On desktop, the check meant to notice a new version never fires, so players go straight into the game instead of being offered the new content. A saved resource state from before new assets were added crashes the loader. A failed file download can leave the loader using an earlier download's result or nothing at all. Pressing CONTINUE turns downloads on even when the player has just switched the download toggle off. Updating players should see the new-version path, keep their download choice, and load without errors.

In Start, the desktop branch decides between StartGame and the new-version path by comparing PlayerPrefs "Prefs_GameVersion" (default "1.1") with currentGameVer. By that point ResStatesInit has already stored the current version, so the comparison always matches and the new-version path is never taken. The other options are to move the write or reorder the init calls. Instead I read the stored value into a local at the top of Start, before anything writes it, and compare against that. This keeps ResStatesInit's ordering unchanged. The web player platforms still go straight to StartGame as before.

The resource state string is read one character per item from 0 to resourceItemsCount inclusive. A string saved before assets were added is shorter, so Substring throws. I pad it on the right with '0' to resourceItemsCount + 1 characters. The new items then start as not defined and ResStatesInit gives them their real state. Padding is better than clamping the loop, because the loop body still has to cover every item. ResManagerGetResourceFile passes its result back through lastWWWDownloaded, which is never cleared. Any path that exits without assigning it leaves the previous file's WWW, or null on the first call. Probably the bestDataStorageIdx == -1 case is one such path. So I set it to null on entry, and the download loop treats null the same as an error and moves on to the next item.

The CONTINUE button unconditionally saves Prefs_AllowDownload = 1 and sets allowDownload. Where showAllowDownloadButton is true, that overrides whatever the player just chose on the toggle. I only force the setting when the toggle is hidden, and StartGame still runs either way. Tests should cover four cases. A stored version older than currentGameVer should reach the new-version branch on a desktop player. A short saved state string should load without throwing and give the new items their state. A failed download should be skipped rather than reusing an old result. With the toggle off and visible, pressing CONTINUE should leave downloads disabled.